The table services should only ever open a company database file that already exists, for reading and writing. Today the way they open connections does not clearly promise that, so a wrong or missing path might silently produce a stray empty database. A missing file should never be created behind the caller's back.

Every table service opens its connection with the `skipCreateDatabase: true` named argument. This applies to `ISTablePresent`, the `Table<...>().ToList()` readers, the insert paths and the transactional update/delete paths. The intent is plain: never create the file, just open it. But it is carried by an argument I would rather not rely on, since the constructor the library documents takes open flags. I will pass `SQLiteOpenFlags.ReadWrite` alone, without `Create`. That states the intent directly: open an existing file for read/write, and fail if there is none. I am not adding a `File.Exists` guard in each service, because it would duplicate the check and still race with the open.

The same replacement has to go into every service file that follows this pattern, including the Tb56/Tb57 services and the log services. One edge case matters. In `ISTablePresent` the connection is built outside the inner `try`. For a missing file the constructor will now throw, so I need to check whether the earlier guard or the callers handle that.

Tests should pin down three things. Opening a path with no file must leave no file behind. `ISTablePresent` must behave sensibly for that path. Reads, inserts and transactional updates must still work against an existing database.